Completing an achievement in the RC car waypoint manager crashes with an index error once the car has passed the last goal. The end index then points one past the waypoint order. A late or repeated achievement after the final goal should just fail to match, not throw.

Right now OnAchievementComplete indexes m_WaypointOrder with m_WaypointEndIndex unconditionally. A comment above it already admits this throws when the index is outside the list. After the final goal, the end index equals m_WaypointOrder.Count, so any achievement arriving at that point is out of range. I want that state handled. If the index is below Count, I read the entry as before. Otherwise I use a sentinel AchievementResponse of (-1, -1), which should match no real quest/achievement pair, so the comparison further down simply fails.

I prefer the sentinel over returning early. It keeps the existing debug logging and comparison flow intact, and it mirrors the identical guard going into PulleyWaypointManager. I still need to confirm that no real achievement uses -1 ids. A test should drive the index to Count and then report an achievement. It should assert that nothing throws and that the achievement is not treated as a match, while in-range indices still match as before.